The internal drag-over and drag-drop entry points take a parameter named `x`, which reads like a screen coordinate even though it is passed to `ListDragEventArgs` as a list position. Readers need that name to say what the value really is, without any change in behaviour.

Right now `OnListDragOver(int x, DragEventArgs e)` and `OnListDragDrop(int x, DragEventArgs e)` take an integer called `x` and hand it straight to the `ListDragEventArgs` constructor. Nothing else in either method touches it. Next to a `DragEventArgs`, which has its own X and Y properties, the name `x` suggests a pixel coordinate. I read the value as the list index the drag is over, so I am renaming the parameter to `index` in both methods. That matches how it is used. I still need to check the `ListDragEventArgs` constructor's own parameter name and its callers to be sure it really is an index.

This is a rename only. The call order stays as it is: on drag-over, `DoDragOver` runs before the public event, and on drop, `OnListDragDrop(re)` runs before `DoListDragDrop`. Both methods are internal, so the signature is not public surface. Callers pass the value by position and do not need to change, but I will search for any named arguments that use `x:`. I don't need a new behavioural test. Existing drag tests should pass unchanged.